When converting stamped files to PDF, a new Word or Excel instance is started for each file. If opening or exporting a document fails, for example because the file is corrupt, locked or unreadable, the exception skips the shutdown of that instance. An invisible WINWORD or EXCEL process is then left running in the background. These orphaned processes pile up, hold memory and file locks, and can break later conversions. Each Office instance should always be shut down, whether or not the conversion succeeds.

Right now the Word branch creates an XApplication, sets DisplayAlerts to wdAlertsNone, opens the file, calls ExportAsFixedFormat to a path from Path.ChangeExtension, closes the document, and then calls app.Quit(false). The Excel branch does the same with NetOffice's Excel Application, Workbooks.Open and excelApp.Quit(). Those are plain sequential calls. An exception from Open, from the export, or even from setting DisplayAlerts jumps past Quit, and the COM server process stays alive.

I'll put everything after the application is created inside a try and move the Quit call into a finally, in both branches. Computing the PDF name has no COM involvement, so it can stay outside. I'm keeping the Quit arguments as they are: false for Word, none for Excel. I'm not catching the exception here, because whatever handles failures above this code (probably the caller, which needs a look) should still see it. The GC.Collect / WaitForPendingFinalizers sequence stays after the block. If the document was opened but the export failed, the document is not closed explicitly before Quit. With Word, Quit(false) discards changes. Excel's Quit with alerts off should also exit without prompting, though that is worth checking. Quit itself could throw if the server has already died. I'm accepting that, since it would then replace the original exception.

A useful test converts a deliberately corrupt .docx and .xlsx. It should assert that the exception propagates and that no new WINWORD or EXCEL process remains afterward.